When a new field definition is saved to the SQL CE store, its paramSEI value is dropped. Only the name, type, order and category get written. Reading the field list back then returns no paramSEI, so the setting is lost after a save-and-reload.

Separately, date values written to RensDate are formatted with the current thread culture. On some locales that string may not match the intended yyyy-MM-dd HH:mm form the database expects. Date writes should produce the same text whatever the user's regional settings. Both fixes matter for correctness of stored data.

In the insert branch (case 1) for field definitions, the SQL builds an INSERT into RensFields with only nomChamp as a parameter. typeChamp, ordreChamp and typeCategorieID are concatenated in as literals. paramSEI is never in the column list, so whatever the caller set on valiseAModifIDRens is discarded. The fix is to add [paramSEI] to the column list and a second ? placeholder right after nomChamp. I then add the parameter in the same order, since these positional placeholders bind by order, not by name.

I mirror the existing nomChamp handling. A null or empty value gets an empty NVarChar of size 255. Otherwise the size is computed from the length, as nomChamp does. I keep it a parameter rather than concatenating it, because the value can contain characters like commas and semicolons ("1,2;" in the test), and quotes would break a literal. One thing still needs a look: whether the read path (chercheChamps) already selects paramSEI. The test expects it to come back populated, so if that path doesn't read the column, it needs the same treatment. The RensFields schema also has to actually have the column.

For the dates, the modify and add cases call vl.date.ToString("yyyy-MM-dd HH:mm") with no provider. The custom pattern is fixed, but the ':' time separator and the calendar still come from the current culture. Passing CultureInfo.InvariantCulture pins the output. The other data layer uses the same pattern inside # delimiters, so I change it identically to keep both stores consistent.

The test should create a field with paramSEI "1,2;", then assert it round-trips through chercheChamps. A field with no paramSEI should still insert cleanly via the empty-string branch.